The SQL read-only check only recognises a disallowed statement prefix when its keyword is followed by a literal space. The same keyword followed by a tab or a newline passes as a read. Write commands must be detected whatever whitespace follows them.

IsValidSQLQueryString lowercases the input and then checks it against each entry in NON_QUERY_COMMANDS. Those prefixes all end in a space, and the doc comment on the list even says this means a keyword followed by a tab or newline does not match. So a statement whose keyword is separated from the rest by a line break or tab is treated as a valid query. The simplest fix is to normalise the text rather than the list. Before matching, I replace every whitespace character in the lowercased string with a single space using Regex.Replace with \s. This means adding the System.Text.RegularExpressions using and updating the list's doc comment.

Appending tab and newline variants to every prefix would multiply the list and still miss other whitespace, such as carriage returns. Normalising keeps the list unchanged. It also keeps the string length the same, so any position-based checks in the loop probably behave as before. Tests should cover tab, \n, and \r\n after a keyword, and confirm that ordinary selects still pass.